After exchanging a treasure, the result popup's OK button reloads the list, but the popup stays open. A second exchange in the same visit to the treasure screen cannot be made. OK should close the result popup so the player can keep exchanging.

The method that shows "Popup.exchangePopup3" keeps the returned PopupParts in `popup` and fills `text_exchangeMessage`. It then sets `okCallback`, which e_okBT runs. Today that callback only stores `rewardCount` from `treasureExchange["reward_count"]` and calls `LoadTreasureList()`. It never hides the popup. The popup probably stays on top and blocks later taps on e_otoshimono1BT and e_exchangeBT, so no second exchange request goes out. The fix is to call `Singleton<PopupManager>.instance.hide(popup)` at the start of the callback. The closure already captures `popup`, so nothing else is needed to reach it. Hiding before the reload keeps the old popup from lingering while the list refreshes. I also update the comment above the callback.

The J5 player test should pin this down. After the first exchange and its OK, it selects the item again and exchanges a second time. It then asserts that "request POST /api/treasure/exchange/ 200" appears exactly twice, which proves the popup closed and input reached the screen again.